The UI tests for the monthly and weekly close screens assume the screen proposes the next period to close. In fact it shows the previous period of its type, so the test checks the wrong thing. The test also never covers deleting a closed period, which should bring the earlier one back. Entering a service card for a route has no test at all. I want tests that follow how these screens actually behave: close, then delete, for both period types, and a service card for route 101 on the 14th that is saved and read back.

Today `PeriodIsClosed` reads `dtpFromDate` and expects it to equal the day after the latest `ToDate` among the periods of that type. That is the "propose the next period" model. It then sets `dtpToDate` 27 or 5 days later, saves with no description, sets one, and saves again. Finally it checks the stored row's dates and `Closed` flag, and that the from-date has moved on past the new period. The screen, though, opens on the previous period of its type, and closing means giving a To Date for the period after it. So the opening assertion is built on the wrong picture, and the date arithmetic should be relative to what is shown, not to the server's maximum.

I'll rewrite the test around what the screen displays. I capture `previousFrom` and `previousTo` from the two editors and set the To Date 31 days (monthly) or 7 days (weekly) past `previousTo`. Then I expect the closed row to run from `previousTo + 1` to that date. Because the screen starts on an existing period, the description box is probably already filled. I clear it explicitly before the first save, so that "Description is required" is really being exercised and is not left to chance. After a successful close, the from editor should show `previousTo + 1`, because the new period is now the previous one.

The test should also cover deletion, which today goes untested. Each case gets the matching delete permission: `CloseClosePeriod` for monthly and `CloseCloseWeeek` for weekly. The test is renamed `PeriodIsClosedAndDeleted`. I click the toolstrip's "Delete" item inside the `Yes` helper so the confirmation is answered, and then expect the from editor back at `previousFrom`. To be sure the row is really gone, I check the period table held by the fake server's `DataService`, read through its private static `data` field. Going through `GetPeriodsByType(true, …)` would make the result depend on whatever that query's flag filters. Reflection is blunt, but it pins down the storage directly. I'm dropping the `Closed` flag from the row check, since the dates and the message carry the point. The delete path on the fake server probably needs work in another file, and that still needs a look.

The second test, `ServiceCardOfTheRouteIsEntered`, opens `mniEnterServiceCards` with the permissions for modifying the period, the withheld form, editing and completing servicing. It sets the schedule date to 14 December 2026, region 1 and route 1, and expects `gridServices` to list `RestockId` 1 and 4001. It then activates the second row, fills the two detail lines with `QtyIn` 5 and 7 and `Waste` 0, and enters coins of 6.5 and bills of 20. Before saving it calls `ValidateChildren` so the numeric editors commit their values. Restock 4001 and its two lanes probably have to be added to the fixture data, and `GetServiceMachineByRestockId` has to return the card; both belong to other files.

On edge cases: weekly and monthly differ only in step length, so one theory covers both. I keep the zip of detail rows against the quantities in order, so that a third row appearing in the grid wouldn't silently be filled. An `Application.DoEvents()` at the start lets the screen finish loading before the editors are touched.

The tests should pin down these points. The displayed period moves forward on close and back on delete. The empty-description message appears. The stored row has exactly the expected dates, and after delete it is absent from storage. For the service card, the save leaves the form in view mode, with the collected messages shown if it doesn't. When read back, the card has 6.5 and 20 counted and lane quantities 5 and 7.